The proxy wrapper classes, such as IDisplayElementProxy and the joystick, target-aiming and radio-configuration proxies, reach their native entry points only through a hard-coded global::Calibration.NativeBindings path. That ties every wrapper to one fixed namespace for the bindings class, so the wrappers cannot be compiled where the bindings class lives under a different namespace. The wrappers should find NativeBindings the way ordinary C# names are found, from their own namespace or its imports. Every native call, including the pending-exception check, must keep working exactly as it does today.

Every call in IDisplayElementProxy goes through global::Calibration.NativeBindings. This covers the delete call in the dispose path, getBounds, getDisplayElementType, the two static accessors getDisplayElementText and getDisplayElementBitmap, and the HasPendingException/TakePendingException check after each call. The global:: prefix pins resolution to a top-level Calibration namespace no matter where the wrapper itself sits. The sibling proxies are in namespaces like Brimeto.Ssi.DriverProxy.TotalStation.Wrapper and are written the same way, including the base(...) upcast calls in constructors such as ISsiTargetAimingProxy's.

The need is to stop hard-wiring that namespace. I plan to write the bare name NativeBindings everywhere, so the compiler resolves it through normal lookup: the enclosing namespaces, then the using directives. This keeps the wrapper bodies independent of where the bindings class is declared. The other option the code suggests is to keep full qualification and swap Calibration for another fixed namespace. That only moves the coupling and would need touching again next time. The unqualified form also matches how IDisplayElementProxy already refers to other types, for example RectangleProxy and HandleRef.

Dropping global:: gives up its protection against shadowing, and that is the edge case to watch. If any wrapper class, or a base class like ISsiInterfaceProxy, declares a member or nested type named NativeBindings, the bare name would bind to it. Two imported namespaces that both contain a NativeBindings type would make the name ambiguous and the build would fail. A namespace with no NativeBindings in scope at all would also fail to compile. I still need to check, for each wrapper namespace, that exactly one NativeBindings is reachable, probably via a using directive or a class declared in that namespace. ExceptionState is referred to as a member of NativeBindings, so it has to keep that shape wherever the class ends up.

The behaviour of each method must stay the same. The ownership flags must not change: getBounds passes true, and the text and bitmap accessors pass false. A zero pointer from the static accessors must still become null. The unnamed-enum cast in getDisplayElementType should be untouched. This is a pure name-resolution change, and the same rewrite has to be applied to every proxy file that uses the qualified path, including constructor upcasts. Otherwise the project would mix the two forms, and the qualified ones would still break wherever Calibration.NativeBindings is absent. I need to search the whole project for remaining global::Calibration.NativeBindings occurrences.

For testing, the first check is that the project builds cleanly with no ambiguity or unresolved-name errors. At runtime, a test should exercise one call per wrapper kind: an owning return (getBounds), a non-owning static accessor, including one that returns a zero pointer and yields null, and the dispose path. It should also set a pending native exception and confirm the wrapper still throws it. That shows ExceptionState resolves to the same object the native side reports through.